The local variable in the combo validation error logger is named vOptions. It holds a ComboValidationFail, so the name has nothing to do with options and sends readers the wrong way when they trace how failures reach the error and warning lists. The same kind of leftover naming turns up across the add-in: opaque or miscased locals and temporaries that only forward values. The goal is a readability pass in which locals say what they hold. Behaviour must stay exactly as it is: the same errors are logged, the same icons and messages are shown, and the same settings file is picked.

In the logging method, one ComboValidationFail is built from thisCombo.GetComboID() and valErrorType. A switch on valErrorType then sets the matching error provider, _epCritical or _epWarning, and adds that same object to either the error or the warning list. The object is called vOptions, which probably dates from when it was a different type, and it now reads as "validation options." I'll rename it to validationFail. That matches its type and what it is: one failure entry. Its construction and its use in every case are otherwise untouched. I won't restructure the switch by pulling the Add calls out, because that would change behaviour: a type with no case would then be recorded too. The comment says such types are neither logged nor shown, and I'm keeping that as it is.

The same pass covers other files. In the settings loader, CreateLocalFile actually holds whether the roaming file exists, so it becomes roamingFileExists. Path shadows the System.IO type name, so it becomes path. jsonString is declared but never used in what I'm touching, so it can go. In the auto-match helpers, grabtext only copies searchText, so the switch can use searchText directly. chk becomes hasNumber. In EditModeCheck, the single-use Excel.Application local is inlined.

None of this should change runtime behaviour. The checks are that the build passes and that no identifier was missed in the switch cases. A test should confirm that a Crit_ or Warn_ type still adds exactly one entry to the right list, and that Crit_InvalidRow still lands in error. It should also confirm that the roaming settings file is still preferred over the local one when both exist.